Fetching properties page by page sometimes returns the same property more than once. When the total reported in the response token is smaller than two pages, the client re-requests overlapping ranges. Each property should come back exactly once, with no extra requests beyond what the total requires.

The loop appends each page and then moves the offset by min(|Token.Size - pageSize|, pageSize). It falls back to a full page only when that value is zero. Token.Size is treated as the total count. With a total of 30 and a page of 50, the step is 20, so the next request starts at offset 20, which is still below 30. That request returns items already collected, and they get added to the list again. A total of 70 has the same problem: the step is 20, so requests go out at 20, 40 and 60 and overlap each time. The step formula is the bug. It has nothing to do with how far into the list we already are.

The zero fallback hints that the formula can be patched. I would rather drop it and always advance by pageSize. That also makes the equal-size special case unnecessary. The loop condition stays as it is. A total of 0 or 30 stops after one request. A total of 120 requests at 0, 50 and 100. Tests should cover a total below one page, a total between one and two pages, and a total that is an exact multiple of the page size. Each test should check the number of requests and the absence of duplicate properties.